Editing an existing login and saving it leaves the old login in the store next to the edited one, so a rename produces a duplicate entry. When a login is edited, saving should replace it with its new form. Adding a new login should keep working as before.

Today the presenter's save path takes the view's data from GetUpdatedData, logs, calls _model?.Save(login), and then sets _login to the result. Save knows only the new login, so it cannot tell which stored entry this one came from. If the name changes, the original stays in place and a second entry appears. The presenter already holds the login under edit in _login, which is null when adding. So the fix is to pass both the old and the new login to an Update on the model. That is better than deleting first and saving after, because the replacement stays in one call. The null-model skip and the assignment to _login afterwards stay as they are.

The model interface and its implementation need Update. I probably also have to switch the usings to the Common namespaces that the other files are moving to. The form's comment warns that a null new login would delete the edited one, so tests should cover three cases: editing with a rename replaces the entry, adding with a null _login inserts, and a null updated login never reaches Update.